In the radar update loop of NewRadarScript, the child at index 0 of each blip is held in a local named `obj`. That name says nothing about what the child is. The code then sets that child's sprite to an up or down arrow, scales it, colours it, and shows or hides it, so the child is plainly the height-indicator arrow. Anyone reading or changing the up/down logic has to work that out from the code. I'd like the variable named for what it holds so the arrow handling reads clearly. Behaviour must not change. This fits the wider pass of giving vague locals and fields meaningful names across the project.

For each blip under the nav radar, the loop takes the target Transform from NavBlipReference.m_NavBlipReference and the first child via blip.GetChild(0), which it stores in `obj`. When the target is more than heightToCheck above the player, it disables the blip's own Image. It then gives the child the upArrow sprite and sets its scale and colour, choosing the special values when the blip name contains "Tank" or "Helicopter", and activates the child. The lower branch mirrors this with downArrow and the down colours. Otherwise the blip Image is re-enabled and the child is deactivated. Every use of `obj` is arrow handling, so the generic name adds nothing and hides the intent.

I'm renaming it to `arrow`. I considered a longer name such as `heightArrow`. The branches already talk about up and down arrows, and the fields are named upArrow, downArrow, arrowsSize and specialArrowSize, so plain `arrow` matches the vocabulary the class already uses. I'm leaving the `blip` and `target` locals alone because their names already fit. I'm also not restructuring the duplicated up/down branches or caching GetComponent<Image>(). Either would change more than naming and deserves its own review.

This is a pure local rename inside one method. No serialized field, public member or inspector-visible name is involved, so scenes and prefabs are unaffected. The hazard is a missed occurrence. Every reference to `obj` in the method has to become `arrow`: the sprite assignments, the four localScale and colour pairs, the two SetActive(true) calls and the SetActive(false) in the else branch. A leftover reference would fail to compile rather than misbehave quietly. The comment about each navRadar child needing a NavBlipReference and a child at index 0 stays accurate and needs no edit.

Nothing else depends on this name. The related renames in WeaponTrajectory, WeaponWorldSpacePage and ABTest_HordeModeManager are separate edits in the same cleanup. No existing test covers this loop as far as I know. If one is written, it should pin down the radar's observable behaviour. A target above the player beyond heightToCheck should give an active child with the upArrow sprite. A target below should give the downArrow sprite. Tank and Helicopter blips should get specialArrowSize and the special colours. A target within the band should leave the blip Image enabled and the child inactive.